The camera motion code has naming problems that make it harder to read and maintain. The public method that checks whether the camera has reached its target is spelled "Rotion". The ellipse position helper uses opaque local names and a hand-typed pi literal. A z-axis speed field and parameter are spelled "Shard" where their siblings say "Shark". These should be cleaned up with no change in behaviour.

IsReachTargetRotion only compares state. It checks that the camera's fieldOfView is within 0.05 of targetFov, that the parent's localPosition is within 0.05 of targetLocalPos, and that the parent's rotation is within 0.5 degrees of targetEuler. The misspelling is part of the public surface, so I'm renaming it to IsReachTargetRotation, and every caller has to follow. CameraControlGarage calls it on m_carInfoMotion, m_ellipsMotion, m_carHubMotion, m_carTailMotion and m_carLicenseMotion. I'm not keeping an old-name alias, because nothing outside the project should depend on the typo. In changeCameraPosition, num and num2 are really an angle in radians and the ellipse z distance, so I'm naming them radians and z. I'm also swapping 3.14159274f for Mathf.PI, which is the same float value, so the computed z doesn't change.

The shake class has the same kind of slip. zAxisShardSpeed should be zAxisSharkSpeed to match its x and y siblings. That covers the field, the SetParamsZAxis parameter and its use in the sine term. That field is [SerializeField], so renaming it will probably drop values already stored in scenes or prefabs. Those need a look, or a FormerlySerializedAs attribute. Nothing is meant to change at runtime, so a successful build plus the same camera behaviour in the garage is the real check.